The test of the controller press/hold rule runs once each for A, a stick direction, a trigger and a D-pad direction. For the stick, trigger and D-pad cases it builds pad states by copying what it assumes MonoGame's GamePad.GetState does, such as a pulled trigger also setting its button. The test should check only the rule: a press counts on the frame the button goes down, and a hold counts every frame.

Today APressCountsOnceWhenItGoesDownAndAHoldOnEveryFrame is a Theory with four InlineData buttons. For each one it builds a "down" GamePadState by hand. It pushes the thumbstick to (0, -1) for LeftThumbstickDown, sets the right trigger to 1 for RightTrigger and also ORs RightTrigger into the buttons, and presses the D-pad up for DPadUp. The summary comment says this is done to build states the way MonoGame's GetState builds them. Most of the test is therefore a copy of framework internals that the test cannot check, with branching on the button. The rule under test is ControllerState's treatment of press and hold, and that does not depend on which button it is. Whether a stick, trigger or D-pad turns into a Buttons flag is MonoGame's business, or probably belongs in a separate test if ControllerState maps those inputs itself.

So I am turning the test into a Fact that uses Buttons.A alone, with default thumbsticks, triggers and D-pad, and dropping the GetState sentence from the summary. The frame sequence of down, down, released, down stays as it is, as does the joined frames string and its expected value. That sequence is what pins the rule: a press shows on the first and fourth frames only, a hold shows on every down frame, and the released frame shows neither.